When a supply description contains "Genuine Xerox" in anything other than all-lowercase, the prefix-stripping step cuts the description at the wrong place and produces a garbled name. The phrase should be found and removed whatever its capitalisation, so supply names read correctly in the printer statistics for every Xerox model handler.

After the description is rebuilt as the text before the comma plus the part number in parentheses, the code decides whether to strip the "genuine xerox" prefix. That decision lowercases the description, so "Genuine Xerox" passes it, and the listed part numbers such as 108r00723 and 109r00754 are exempt. The start position, though, comes from a case-sensitive IndexOf on the original text. For mixed-case input that returns -1, so iStart becomes 13 instead of the real offset, and the substring starts 13 characters into the description rather than just after the phrase.

I will compute iStart from the same lowercased string the condition uses, keeping the existing +14 offset, and update the comment above the check. I choose ToLower over a StringComparison overload because every other check in this block already uses ToLower. For plain ASCII text, lowercasing keeps the length, so the index still maps onto the original. The other manufacturer handlers repeat this pattern and need the same fix. A test should feed a non-exempt "Genuine Xerox …" description and check that the text after the phrase is kept. It should also confirm that all-lowercase input and exempt part numbers behave as before.